The enemy movement script gets the player and home point as whole objects and reaches through each one for its position every frame. I want the enemy to take those two references as positions it can read directly. Chasing and returning home should work exactly as before, and the setup should be simpler.

Right now Update measures the distance from the enemy to igrok.transform.position. If that distance is strictly less than distance, the enemy moves toward the player at speed. Otherwise it moves back toward point.transform.position at speedHouse. Both steps use MoveTowards scaled by Time.deltaTime. The `.transform` hop suggests igrok and point are declared as GameObjects. I plan to declare them as Transforms and read `.position` directly. That still needs a look in the declarations above Update. If they were already Transforms, the old code would work anyway, since `.transform` on a Transform returns itself, and this is only a cleanup.

The movement rules and the strict less-than check stay exactly the same. The real risk is serialized references. If the field type changes, scenes and prefabs that hold GameObject references probably need the player and home point assigned again in the inspector. Otherwise they come up null and Update throws.

A test should check two things. When the player is inside distance, the enemy steps toward the player by at most speed times deltaTime. At exactly distance or beyond, it heads to point at speedHouse instead.